The shop strip only drags and snaps across three pages, but the shop needs five. The extra pages can't be reached: a swipe past the third page snaps back to it. The strip should snap between five pages, 11.5 apart, so every shop page is reachable.

Today `ShopInputHandler` keeps the page positions in the static `destValues` array as 0, -11.5 and -23. A release snaps to the nearest entry, using `halfDistance`, which is half the 11.5 gap. So the strip can never rest past -23, and any content laid out beyond the third page stays out of reach. The natural fix is to extend the array with -34.5 and -46, which keeps the same 11.5 spacing, so the snapping threshold needs no change. I'll also update the class summary to say five pages. Computing positions from a page count would also work. But the code already treats `destValues` as the single source of page positions, so extending it is the smallest consistent step.

I still need to check other code that reads `destValues` or assumes three pages, such as `navPoint` indicators, tab buttons jumping to a page, and the clamping at the ends, because it may hard-code indices 0–2. A test should pin that a drag released near -34.5 or -46 snaps there. It should also pin that a drag past -46 snaps back to the last page.